In the login branch of AuthViewModel, the trimmed login value sits in a single-letter local, which makes the validation and the call to sessions.LoginAsync harder to read. The local should get a descriptive name. Login behaviour should stay exactly the same.

Right now the login path takes Login, falls back to StringTable.guh() when it is null, and trims it into a local named `l`. If that local is empty, or Password is null or whitespace, it sets ErrorText through AppUserErrors.Format and returns. Otherwise it passes the local and the untrimmed Password to sessions.LoginAsync. The name `l` is easy to mistake for the digit 1 or for a capital I. It also hides the one point the nearby comment makes: the login is trimmed and the password is not. Calling it trimmedLogin puts that in the name itself.

This is a rename inside the local scope and nothing else. The null fallback, the Trim call, the emptiness check, the error message and the LoginAsync arguments all stay as they are, so no other code needs to change. Existing tests should still pass. The ones that matter are that a padded login reaches LoginAsync already trimmed, and that blank input sets ErrorText without calling the session service.